The grid and dialog code is cluttered with casts that convert values to the type they already have, an unused temporary variable, and arithmetic that does nothing, such as adding zero. This noise makes the code harder to read. Clean it up without changing any behaviour.

In the cell-edit handler, the continuation check casts ContinuousMode.NONE to int before comparing it with dSeg[e.RowIndex].iContType. When that check passes, the handler calls Calc_Cont_MUL_MAXDigit before Update_Data. If I compare against the enum value directly, the code only compiles when iContType is declared as ContinuousMode, so I still need to check its declaration. The result must stay the same: rows whose type is not NONE still get their digits recalculated, and the placeholder row is still skipped. In the custom painting loop, plain characters advance xPos by charSize.Width+0. The +0 has no effect, so I drop it.

The same cleanup applies in the related forms. The preference indices are assigned to SelectedIndex without a cast. ValidateCellValue receives selectedValue directly, which only compiles if selectedValue is already a string. The cut-depth offset loses its cast, and the redundant sequenceIndex local goes away. A test should confirm two things: continuation recalculation still fires only for non-NONE rows, and the positions of drawn characters are unchanged.